The Delphi code generated for a whole diagram always comes out as a program main block, "begin … end." with a full stop, even when empty. That form does not fit into a procedure body. The top level should come out like any ordinary sequence of statements.

Right now the top-level block hands its children to PrevedProgram. In the Delphi module that method always writes "begin", inserts every child block and then writes "end.". So an empty diagram becomes "begin end." and a single statement still gets wrapped. The top level is a sequence like any other, and PrevedBlokPosloupnosti already handles sequences. With it, the tests should expect ";" for an empty diagram, "x := 2;" for one statement, and "begin … end;" for several. I could change PrevedProgram to emit "end;" instead, but that would repeat the sequence logic and still wrap single statements. So I am removing PrevedProgram from the Delphi module and from the converter interface, and making BlokProgramu call PrevedBlokPosloupnosti.

Any other class that implements the interface probably needs its own PrevedProgram removed, which I still need to check. Every test that compares generated code against "begin … end." has to change. The tests should pin the empty case, the single-statement case and the multi-statement case, including nested blocks inside the top-level sequence.